When a town hall takes damage after its gold or elixir loot is already used up, it still reports 1 unit lost. That hands out resources that no longer exist. Once nothing lootable remains, a hit should yield zero loot. While some stock is left, every hit should still yield at least one unit.

In ResourcesLost, the per-hit loot is first computed by scaling MaxCanLostGoldStorage (or MaxCanLostElixirStorage) by damage over MaxLife and rounding. It is then passed through Mathf.Clamp with a minimum of 1 and a maximum of CanLostLeftGoldStorage or CanLostLeftElixirStorage. The existing comment says Unity's Clamp checks the minimum first. So when the remaining storage is 0 and the rounded loss is below 1, the minimum of 1 wins and a drained store still gives 1. That is the bug.

I'll apply the floor and the cap as two separate steps: a Max with 1, then a Min with the remaining amount. The cap then always wins, and a drained store yields 0. Both the gold and elixir paths need this, and the comment must be reworded. A test should check three cases: remaining storage 0 gives 0, a tiny rounded loss with stock left gives 1, and a large loss is capped at what remains.